The Luasrv and transport network layers still frame their traffic with the Briterex serializer, even though the serialization library is moving to AMF3 as its encoding. Luasrv sessions, including dump replay of sent records, and the transport's TCP and UDP channels should all serialize and parse through AMF3. That keeps the network modules on the same encoding as the rest of the serialization code. Buffer and handler names should reflect the new encoding, and log output should name the buffers accurately. Compression and dump replay must behave the same as before.

Today the Luasrv connection class owns a BriterexSendStreamLuasrvBuffer and a BriterexReceiveStreamLuasrvBuffer. Both are built in the constructor with the optional CompressionProcessor, and the receive buffer is bound to handler.OnDeserialize. The dump replay path builds a separate BriterexReceiveStreamLuasrvBuffer around onReadSend, with a fresh CompressionProcessor when the session uses compression, so replayed send records get inflated the same way the live session inflated them. Internally the buffers wrap a BriterexComposer and a BriterexParser over the inherited stream. The serialization namespace is switching to Amf3Serialization, with Amf3Composer and Amf3Parser, so these buffers have to follow.

I'll rename the buffer classes to Amf3SendStreamLuasrvBuffer and Amf3ReceiveStreamLuasrvBuffer and point them at the Amf3 composer and parser. I won't keep the old names and only swap their internals, because then the type names would describe an encoding the buffers no longer use. The HexDump messages embed the class name, so those strings change as well. Otherwise the logs would keep naming Briterex. Constructor signatures stay as they are: size and IProcessor, plus the Action<TreeNode> callback on the receive side. That keeps the call sites to a rename, and compression and the replay inflation logic stay untouched.

The transport module has to move at the same time. Its IHandler.Deserialize takes the parser type, so it becomes Amf3Parser. The socket and datagram send and receive buffers switch to the Amf3 transport buffer types. Any IHandler implementations, such as the console host's, need their Deserialize signature updated too, and other users of the Briterex namespace probably still need a look. A test should round-trip a command through the send buffer into the receive buffer, with and without compression, and check that the TreeNode reaches the callback intact. It should also check that a dumped send record replays through DumpReader correctly.